In the Facebook manager, the queued-action code spells "mission" as "mession" in several names: the queued-action list, the enum of action kinds, the private data class and its type field. The public methods are already called FBMission_Login, FBMission_Feed and FBMission_AppRequest, so the code mixes the two spellings. This makes the code harder to search and read. The wanted outcome is a single correct spelling, "mission", in every one of these names. Behaviour stays exactly the same, and the public entry points keep their current names. This is part of a wider cleanup of misspelled identifiers across the project.

The manager keeps a list of queued Facebook actions. Each entry is a small private class holding an enum value for the kind of action and a string param1. The public FBMission_Login, FBMission_Feed and FBMission_AppRequest methods each build one of these entries, set its type and append it to the list. Separately, a pendingMission field of the same enum records a Feed or AppRequest that has to wait for login. DePendingMission runs CallFBFeedMessage or CallAppRequest depending on that field, then resets it to None. The problem is only naming. The list, the enum, the class and the type field all use "Mession", which clashes with the correctly spelled public methods and with pendingMission.

I'll rename four things: FBMessionEnum becomes FBMissionEnum, FBMessionData becomes FBMissionData, fbMessionDataList becomes fbMissionDataList, and the field messionType becomes missionType. The local variable fbmission is already spelled right, so it stays. One option would be to add an alias or keep the old names next to the new ones. That isn't needed: the enum and the data class are private to this MonoBehaviour, and so is the list, while the public field sits inside the private class, so nothing outside the class can refer to them. The enum members (None, Login, Feed, AppRequest) and their order stay the same. No stored enum value shifts, and the comparisons in DePendingMission and the pending assignments before LoginFacebook behave as before.

Every reference has to change together or the file won't compile. That covers the declarations, the three FBMission_ methods, DePendingMission, and the two else branches that set pendingMission before calling LoginFacebook. The per-frame code that presumably drains the list probably reads fbMissionDataList and missionType too, so I'll search the whole class for any remaining "Mession" or "mession". Because the names are private, Unity serialization and the inspector shouldn't be affected, though a quick check is worthwhile. The same pass fixes similar misspellings elsewhere in the project, such as PrecessHomeKey, ReflushWall and OnLeaderBoarScoreLoaded.

There is no behaviour to test beyond a clean compile. The useful checks are that each FBMission_ call still queues an entry with the right type, and that a Feed or AppRequest made before login still fires once after login and then leaves pendingMission at None.